The victory-point tiles pay out too little. Villages, towns, cities, jungle villages, factories, refineries, airports and both kinds of harbour all give income and manpower per turn. At the current rates, holding ground hardly pays off. Manpower comes in so slowly, in the hundreds or low thousands, that a player who loses units can barely rebuild. Capturing a factory or a harbour doesn't feel worth the fight. I want these tiles to pay noticeably more, manpower most of all, so that taking and holding objectives drives the economy and long games stay playable.

Each victory-point tile in the seasonal tile list is built through `VP(T(...), income:, manpower:)`, and the yield is fixed right there as literals. Villages give 5 income and 1000 manpower, towns 10 and 2500, cities 20 and 5000. Factories give 25 and 1000, refineries 20 and 500, airports 5 and 300. Harbours give 15 and 1500, and small harbours 8 and 500, for every sea-side suffix. The summer-only JungleVillage gives 5 and 800. The reinforcement tile yields nothing and is not a source of income, so I leave it at 0/0.

The complaint is about the size of these numbers, not about how they are applied. So the simplest fix is to retune the literals in place. I could add a global multiplier applied in `VP` or wherever income is collected, but a flat factor would keep the current ratios, and those ratios are part of what feels wrong. Manpower needs roughly a tenfold increase, while income only needs a moderate bump. Factories and harbours should stand out more against towns.

My new values: village 5/10000, town 15/25000, city 30/60000, jungle village 5/8000, factory 40/15000, refinery 30/8000, airport 10/5000, harbour 25/20000, small harbour 10/8000. The dm, mp, type and filter arguments stay as they are. The harbour loop still covers the plain name and suffixes 1–6, so all seven variants get the same yield. With manpower now in the tens of thousands per tile, I need to check that whatever stores a player's accumulated manpower can't overflow over a long game. Probably the unit costs, starting reserves and any UI or AI heuristics that assume the old scale also need revisiting, so those other places should be checked together with this one.

A test should build the tile list for a season and assert the income and manpower of each named VP tile. It should check that every harbour suffix variant carries the same values, and that JungleVillage exists only in Summer. It should also confirm that the reinforcement tile still reports zero income and zero manpower and keeps `IsReinforcementTile` set.